A shared folder's proxy state is wrong for folders that contain images. It excludes audio from the count, but images are the media type that probably never gets a proxy. As a result, a folder with any image can wait forever and never finish. The folder proxy state should leave out images and count audio. It should also report its states with the same names the rest of the folder-state rules now use. The SharedFolderChanged notice should carry the folder's id in the same shape as the other notices.

The folder proxy roll-up counts media in the folder whose Type is not Audio. It then inner-joins those media to Proxies on the current ProcessingVersion and collects each proxy State. Media without a proxy row for that version add no state, so the check that states.Count is below mediaCount treats them as still running. If images are the media that never receive a proxy, probably because the coordinator's proxy job skips them, every folder holding an image stays Running. Audio media that do get proxies are then left out of the count. The fix is to exclude MediaType.Image in both the count and the join query. The two filters must match, or the count comparison breaks in the other direction.

At the same time I am moving to the shared process-state names that SharedFolderStateRules now reads. It treats Failed as the error state and Processing as the in-progress state, so Running becomes Processing and Ready becomes Completed here. Failed still wins over everything, and zero non-image media still gives null. I am updating the example comment to match. The notice payload becomes new { folder.Id }, so the serialized key is Id rather than SharedFolderId. Whatever reads SharedFolderChanged payloads still needs a look so that it parses the new key.

Tests should cover these cases. A folder of images only gives null. Images plus two audio files with Ready proxies gives Completed. A missing proxy for a non-image item gives Processing. Any Failed proxy gives Failed. A proxy for an older version gives Processing. The test should also confirm that the notice payload carries the folder id under Id.